The unit conversion identifiers used by the EnergyPlus output translators name only a quantity, such as power in kW or Btuh or water flow in GPM. They do not say which unit is converted to which. Readers cannot tell what conversion each output gets. The names should state the source and target units, and every translator should use them the same way.

Each translator sets `uom` from `UnitConversionIDs`, and some also set `conversionFactor` next to it. In this fan file, the SZCAV supply-fan node flow uses `NoConversion` with a factor of 1. Fan power uses `Power_kW` with 0.001, turning W into kW. Elsewhere, `Power_Btuh` and `WaterVolFlow_GPM` read the same way. A name like `Power_Btuh` does not say whether it converts into W or out of it, so it is easy to pick the wrong one. I am renaming the members to conversion-style names such as `KW_TO_KW`, `BTUHR_TO_W`, `GPM_TO_LPS` and `NO_CONV`. I am not keeping old aliases, so no ambiguous name is left behind.

This is a rename only. Every translator file that refers to the enum has to change in the same step, along with the enum itself. Each `conversionFactor` stays as it is. The humidifier water case keeps its factor of 1000. I still need to check whether the underlying enum values, and anything that looks them up, stay the same. A test should confirm that each outflag resolves to the same conversion and factor as it does now, and that the build has no remaining references to the old names.